When a saved math game holds fewer than 25 items, reopening it shows the wrong item counts. The "Total Items" and "Active Items" labels don't match what was saved. Rows typed into the new-item row also come out without a number, an active flag or the "Any" value. A game that is opened should show exactly the items, flags and counts that were saved.

The shell test for opening a saved game currently builds a 25-item addition game and checks the items, the active flags and one generator option, RangeHigh. It never checks the toolstrip count labels. It also never tries a game smaller than the full 25, which is the case where the grid's placeholder row matters. Under Mono, the placeholder is dropped and rebuilt when the grid is first shown. That drop raises RowsRemoved, which calls DataChanged and UpdateIndexing as if an item had gone, and the rebuilt placeholder loses its defaults. I'm fixing that in UDataView: RowsRemoved ignores removal of the last row while AllowUserToAddRows is true, and UserAddedRow fills in the defaults or finishes the committed row above it.

Here I'm extending the shell test to pin the count labels down. I set NumberOfQuestions to 10 and regenerate GameData with AcquireData(25), so the saved game has fewer items than the limit. I keep deactivating item 1, so the opened document should read "Total Items:  10" and "Active Items:  9". That covers the placeholder path without touching the existing item and flag comparisons. The doc comment should now say the game has fewer than 25 items and that counts are restored too. The typed-row and limit behaviour gets its own test in the data view tests.